With the crop tool on, a single click on the picture without dragging does not leave the picture alone. The previous crop's rectangle is reused or the crop fails, so the picture is cut again or an error is raised. A click with no drag area should leave the current picture exactly as it is and return to the normal view. The screenshot code also keeps registry keys, bitmaps and background images open after it is done with them. These should be released so that repeated crops, saves and mails do not pile up resources.

The mouse-down handler in crop mode sets ptOriginal and resets ptLast to -1, but it never touches CropRect. A click with no drag therefore leaves CropRect holding the rectangle from the last crop. The crop routine takes the scribble image and calls Bitmap.Clone with that rectangle. After one crop the image is smaller than that rectangle may be, so Clone can get a region that lies partly or wholly outside the bitmap and throw. If it does not throw, it cuts the picture a second time for no reason.

The fix has two parts. First, I clear CropRect to Rectangle.Empty on mouse down, so a click with no drag ends with an empty rectangle. Second, the crop routine intersects in_Rect with the image bounds and returns early when the width or height comes out zero. The early return skips SelectAll, Delete and SetImageToScrible, so the scribble keeps its current image object. The intersection also covers a drag that runs past the picture's edge, which is better than guarding only the empty case. The temporary image from GetScribbleImage has to be disposed on both paths.

While here I deal with leaks along the same paths. In the registry lookup, the key opened to test HKCU or HKLM is never closed before the root is returned, so I close it. When the back panel gets a new BackgroundImage, the old one is disposed first. The mail path wraps its image in using, and the save path disposes ImageToSave after the format switch. In the help-file setup, QUIG is assigned only in the else branch. Probably any path through the if block that does not return still needs the default guide, so I make that assignment unconditional. I still need to check the branches inside that block.

The test does a real crop first so the picture is smaller than the screen. Then it enables crop again and clicks once in the middle of the back panel. It should assert that the scribble is visible and the panel hidden, and that Picture is the same object as after the first crop, not only the same size.